The IO check tests never exercise a motor starter. The test station has no motor starter module, so nothing shows that a motor starter's outputs get through to the controller. I want the station fixture to include a motor starter and a test that proves two things. Setting a switch output must show up in the controller's output bytes. Pressing trip reset must send a pulse that sets its bit and then clears it again. Motor starters are a real module category in the checker, and without this coverage a broken output path for them would go unnoticed.

Today the IO check tests cover digital modules, an IO-Link master and F-address assignment against the simulated controller. They register view models with the client, run cycles and read back the bytes the controller received. The station file stops at module index 7, the PEM module. The first mapping test asserts that the modules carrying outputs are 2, 4, 5, 6, 6. Once a motor starter with outputs is added to the station as module 8, that expectation has to grow a trailing 8. The station builder test also has to expect nine modules and a MotorStarter category at index 8.

The simplest way to build the view model is MotorStarterViewModel's normal path. That path creates MotorStarterDataViewModel instances through the full constructor, which subscribes through weak events, and Mono doesn't provide those. A mock of the view model wouldn't prove anything about the real command and bit handling. So I blank the submodule's IoDataInfo with an empty ModuleIOData while constructing the view model, then put the real IO data back. After that I fill SwitchOutputs and TripReset myself with MotorStarterDataViewModel(true) objects. Each one points at the module, the first output item, and the bit data item at the matching offset: 0 and 1 for the switch outputs, 3 for trip reset. I set the module's category to MotorStarter on the data manager entry before constructing, so the view model sees the right category.

The trip reset is the part that needs care. The command sets bit 3 and then clears it on its own after a short delay, probably on another thread or timer. A test that runs a cycle straight after clearing would race it. I run one cycle after Execute to catch the raised bit. Then I spin until TripReset.DataValue goes false, with a 5000 ms ceiling, and only then run the next cycle. The switch output set earlier must survive the whole pulse, so it shouldn't be reset by the trip-reset write.

What the test pins down is a sequence of byte pairs that GetOutputs(8, 1) returns. With switch output 0 on it should read 0x01, 0x00. During the pulse it should read 0x09, 0x00, meaning bits 0 and 3. After the pulse ends it should read 0x01, 0x00 again. The second byte staying zero confirms nothing else leaks into the output. The view model must be registered under module number 8 before Start, like the other tests do.

Beyond the two station-fixture expectations, the station file itself needs the new module. The assumption that bit data items exist at offsets 0, 1 and 3 on the first output item needs a check against the GSDML the motor starter uses. Single will throw if they don't. I add the ObservableCollection, Threading and MotorStarterModule view-model usings to this test file.